In the binder jobs tests, the namespace prefix for the runtime binder semantics types is held in a private constant with the one-letter name `S`. It is concatenated into every method signature lookup, so the host setup lines read as a string of opaque `S + "CType"` fragments. Anyone reading or extending these tests has to scroll up to learn what `S` means. I want the constant to have a descriptive name so the signature strings read clearly at a glance. Test behaviour must stay exactly the same.

The test class declares a private constant `S` holding "Microsoft.CSharp.RuntimeBinder.Semantics.". The host setup for `ExpressionBinder` uses it to build fully qualified type names for `IL2CPP.GetIl2CppMethod` lookups. These lookups cover the `.ctor` taking a `BindingContext`, `get_Context`, `canConvert` with two `CType` parameters, and `WhichTypeIsBetter`, which returns `BetterType` and takes three `CType` parameters. The `WhichTypeIsBetter` line in particular chains `S` four times, and a single letter tells the reader nothing about what is being prepended. Nothing is broken. The problem is only that the code is hard to read.

I am renaming the constant to `SemanticsPrefix`, which says both where the strings come from and that they are prefixes. I considered two other options. Inlining the full literal at each use would make the lines very long and repeat the namespace many times. A small helper that builds the qualified name would add indirection that a single constant does not need. A plain rename is the smallest change that fixes readability.

The constant is private, so every use of it is inside this class and nothing outside it has to change. I need to update every reference. The setup block I know about uses it in the constructor, `get_Context`, `canConvert` and `WhichTypeIsBetter` lookups. I still need to search the rest of the class for other uses of `S`, because any reference I miss will fail to compile, and the compiler will point it out. The string value stays exactly the same, so the signatures passed to `GetIl2CppMethod` are byte-for-byte identical. The lambdas given to `Host.SetBody` are not touched.

No new test is needed. The existing tests already pin this down: if a method lookup resolved differently after the rename, the setup or the assertions that follow would fail. Building the project and running the binder tests as they are now is enough to confirm the change has no effect on behaviour.